Unmatching a bank statement line that is tied to a transfer or other financial adjustment should work the way it already does for receipts and deposits. Only this account's leg should lose its statement link and its cleared flag. Today the leg stays cleared, so the review difference never moves back.

ClearAdjustmentStatementLinks looks at the Source and Destination sides of an adjustment record. For each side whose reconciled cycle id and bank account id both match the given cycle, it nulls ReconciledBankStatementCycleId and ReconciledAtUtc. It never touches the side's Cleared flag, so it is not enough for the unmatch path, where the line has to become uncleared again. I'm adding an optional unclear parameter that defaults to false, so existing callers keep their current behaviour. When it is true, the matching side also has Cleared set to false before its link fields are nulled. Because the check is made per side, the other account's leg of a transfer is left alone.

The unmatch code in the posting service still has to change. It needs to route FinancialAdjustments rows whose id matches the requested target through this helper with unclear set. The target ids carry suffixes such as "|Source" or ":Destination:...", so the match should compare only the leading record id. The test should reconcile a deposit and a transfer leg on one statement, unmatch the transfer's line, and check that the review difference moves by that amount.